On the sensor rule and action pages, the role manager control only gets told which sensor the page is for on the first load. After any postback, such as pressing Apply, it has no sensor id. The sensor id should reach it on every request.

The page sets `RoleManager1.SensorId = _sensorId` inside `InitUiByRole`, next to the Viewer check that disables `ApplyButton`. `InitUiByRole` is probably reached only from the `!this.IsPostBack` branch of the load handler. So on a postback the control never receives the sensor id. Unless the control keeps `SensorId` in view state itself, which still needs a look, it then works against a default value. The role-based logic needs the sensor on every request, not only the first.

I want the assignment to run unconditionally, right after `_sensorId` is read and before the `IsPostBack` check. I am not moving the whole `InitUiByRole` call out of the first-request path, because toggling `ApplyButton.Enabled` can stay first-load only. The same pattern appears on the other rule, action and graph pages, so each needs the same move. A test should post back on the page and confirm the role manager still carries the requested sensor id.